Hitting one target in a level makes other targets react as if they had been hit too: they start their rise animation even when nobody shot them. Each target should respond only to its own hit, so that a target left unhit stays where it is while the hit ones rise.

The four target scripts (acticesprites, largetargettrig, mediumtargettrig and smalltargettrig) each declare forTimerAnim as a public static bool. The value is therefore shared by every instance of that script. Once any one target sets it, every other target of the same kind probably sees it set and starts moving. acticesprites.Start also resets the static whenever any instance starts, so one target's state can be wiped by another. The fix is to make forTimerAnim an instance field in all four scripts, so each GameObject keeps its own state. I leave time_sprite_bool and the other statics alone and correct the Start comment to refer to "the two statics". Any code that reads these flags through the class name will no longer compile and needs a look.

In the match test I create a bare "spare" GameObject that carries an Animator and all four scripts. I then shoot TimeTarget, LargeTarget and MediumTarget, wait, and assert that the spare's position.y is still 0. Including TimeTarget means acticesprites' flag is exercised as well as the three size-specific scripts.